The job tests cover walking back from a game with Escape, but nothing checks that the exit button on the twin-mode menu actually quits. A player pressing it should hear the button sound and the application should quit. That path needs test coverage alongside the escape walk-back.

Today the escape test loads TicTacBoom and presses Escape, then checks that loadedLevel is 1. The ExitBtn on the TheTwin scene is not exercised at all. I'll extend that test rather than add a separate one, since both cover leaving the game. The test loads TheTwin, clicks ExitBtn, and asserts that Engine.quit is set. It also asserts that the output contains the button sound line immediately followed by quit, with carriage returns stripped so the check holds on any line ending. Engine.quit is static state, so I reset it to false before the escape half continues. Otherwise it would leak into the rest of the test and probably into other tests. I'm renaming the test to match what it now covers.

Separately, the static count helper moves out of JobTests into the shared Play base, because the new game-rule tests need the same box-texture count. So it gets deleted here.